The buy-button UI no longer builds. It asks for the "quantonium" price label through an index that the localization library does not provide. It also checks the player's language against an English value that does not exist. The screen needs to compile again and still show the localized label and size it the same way.

This file fetches the button caption with Localization.Localization.GetText(LOCALISATIONINDEX.BUYMENUQUANTONIUMPART). The named-text enum in GalvoVio.Localization is TextEnum, though. Elsewhere the floor intro is being moved to TextEnum.BossRoundState, and the enum is gaining BUYMENUQUANTONIUMPART. So I point this call at Localization.TextEnum.BUYMENUQUANTONIUMPART. The padding and cost formatting around it stay as they are. The language check compares against Localization.Language.GBEnglish. Other code compares against Language.English, so English is the real member and I use that.

The shrink-to-fit branch for non-English labels should keep its meaning. English keeps percentScale at 1, and every other language still scales to the 92 px beside the button. Some files are gaining a Localization alias to GalvoVio.Localization. I should check whether this file resolves Localization the same way. A test should confirm two things: that the file builds, and that English and one other language each still produce the expected label width.